Today the client's bag never reflects what the server says it holds. Nothing reads the bag from the login reply, and nothing handles the server's pushes about changed slots, so an item that gets worn or spent stays listed. Tests can only put items in the bag by writing to it directly.

After a god ring is worn from the new-ring prompt, the GodRing window should refresh its info and stop listing that ring as one in the bag. Items spent on a fight soul refine should likewise leave the bag, so the client's view matches the server's.

Right now GameWorld only listens for the login reply, 50100001, and rLogin copies role and money fields into the player. It never touches the bag. Both the GodRing and FightSoul tests fill the bag by writing ToolVOs into PackListUtil's hashtable, and the GodRing test removes its ring in a finally block. That hides the real problem: nothing keeps the bag in step with the server. After the wear request 11403304 succeeds, GodRingProxy reopens the GodRing module with "menuOpen" but does not ask for the ring info again. So the worn ring is still both in the bag and in the window.

The fix is to let the server drive the bag. I'll add an items list to the login proto and a push type, 80100003, that carries changed slots. Each slot gets applied through one update method on PackListUtil. That method drops whatever is in the slot and, unless the amount is 0, puts a freshly built ToolVO there with index, count and bind. Having login and push share one path means a count of 0 always empties a slot. The client never guesses locally what a job spent. I could decrement counts in each proxy after a success instead, but that repeats the bag logic in every module and can drift from the server. While in rLogin I'll also copy clothId, spoorId and camp_id, since the login reply now carries them.

GodRingProxy still has to send "sGodRingInfo" after a successful equip. Otherwise the reopened window keeps its stale view even though the bag has been corrected.

The GodRing test should seed the bag through a connect push and answer the wear with a push that sets slot 3 to 0. It should assert the wear request carries ring 130000002 and pack index 3. Then it should wait until 11403301 has been received three times and the ring's entry is gone, and check that btnWear no longer exists. The FightSoul test should seed the bag through the login reply and answer the refine with a zeroing push. It should check that currCounts is 0 and the refine list is empty, not the tips text.